The shortcut pop-up is still centred on and owned by FmLayar. Player overlays such as the remaining-time banner now position themselves over `_l0015l_`, the player form. The shortcut pop-up should appear centred over that same player window. Otherwise it shows up in the wrong place or under the wrong owner.

Right now FmShortCut_Load centres the form by reading FmLayar's Left, Top, Width and Height. When the form is not yet visible, the later show path calls Me.Show(FmLayar), so FmLayar is also its owner. FmSisaWaktu now takes its position from `_l0015l_`. The new FmCheckSound also lays itself over `_l0015l_`. The player those overlays sit on is evidently `_l0015l_`, and this form is the odd one out.

I'll swap both the centring references and the Show owner to `_l0015l_`. The arithmetic and the fade-in timer stay unchanged. Changing only the position but not the owner would leave the pop-up tied to the wrong window for z-order and minimising. Whether anything else still refers to FmLayar needs a look. A check should confirm the pop-up appears centred over `_l0015l_`, stays above it, and that the already-visible branch still only sets Opacity to 0.6.